The calculator helpers are hard to read and to trust. Several names are misspelled: `CelsiusToFarenheit`, and the `nearstOf` parameter of `RoundToNearest`. The weight formatters take an argument called `volume`. The chemical-dose and saturation-index routines keep their intermediate quantities in cryptic one- or two-letter locals such as `tas`, `of`, `fo`, `po`, `ub` and `ry`. Anyone checking the pool chemistry against the formulas has to decode these first. I want correctly spelled, self-describing names throughout, with callers updated to match. Every calculated number and formatted string must stay exactly as it is today.

The arithmetic in this file is dense, and the names work against it. `FormatWeight` and `FormatLargeWeight` format grams/ounces and kilograms/pounds, yet both take a parameter called `volume`. That looks like a copy from the percentage or volume formatter above them. `CelsiusToFarenheit` and its summary misspell Fahrenheit. `RoundToNearest` calls its step `nearstOf`, and the explanatory comment repeats the typo. In the dosing routines, the amount of product in ounces is held in `tas` for alkalinity, `of` for calcium hardness, `fo` for CYA and `po` for salt. In the saturation index, `ub` is the carbonate alkalinity, which the comment above it already says, and `ry` is the index itself.

My plan is pure renaming with no change in logic. I'll use `weight` for the formatter parameter, `CelsiusToFahrenheit`, `nearestOf`, `productOz` for the TA, CH and CYA doses, and `saltOz` for salt. For the index I'll use `carbonateAlkalinity` and `csi`. `saltOz` fits because that value goes through `LocalizeWeightPounds`, which divides by 16 for US units, so it is an ounce figure even though `result.Weight` ends up in pounds. Using the same `productOz` in each dosing method makes the shared shape of those methods obvious. Every constant stays untouched: 4259.15, 5098.82, 6754.11, 7489.51, 2890.0, 7468.64, and the factors 0.7988, 1.148 and 1.042. The `Floor(x * 100 + 0.5) / 100` rounding also stays.

I considered keeping `CelsiusToFarenheit` as an `[Obsolete]` wrapper that forwards to the new name, so nothing breaks. The callers I know of live in this solution, though. One is the weather line that converts temperature for Standard units. That means I can rename outright and update them together rather than carry a misspelled alias forward. The rest of the project still needs a search for any remaining references.

Edge cases are mostly about keeping behaviour identical. In `RoundToNearest`, a `nearestOf` of zero still divides by zero, as the comment says. In the index, zero CH or non-positive carbonate alkalinity still produces infinity or NaN, and the method still returns 0 in that case. Liquid CYA still sets only `Volume` and leaves `Weight` at -1. Two parameter renames touch public signatures: the `nearstOf` to `nearestOf` parameter and `volume` to `weight` in the formatters. Any caller that passes these by named argument would stop compiling, so I need to check for that. Positional callers are unaffected.

The same cleanup is worth doing alongside this. The suggested values' `FreeCholorineIdealMin` and `FreeCholorineIdealMax`, which the view model reads, become `FreeChlorineIdealMin` and `FreeChlorineIdealMax`. That property probably lives on a serialized model, so I need to confirm it doesn't change a JSON or storage field name. The dirty-state comparison in `BaseModel` gets readable names: `current`, `captured`, `minutesApart`, and `other` in `Equals`. The epoch converter's `epochTicks` becomes `epochSeconds`, since the value feeds `TimeSpan.FromSeconds`. `ToEtag` loses a redundant `?? null`. None of these change behaviour either.

Tests should fix current outputs before and after the renames. `CelsiusToFahrenheit(0)` should give 32 and `CelsiusToFahrenheit(100)` should give 212. `RoundToNearest(7.3, 0.5)` should give 7.5. Both weight formatters should use one decimal below 10 and none at 10 or above, with the correct unit suffixes. Each dosing path needs a known dose, including liquid CYA leaving `Weight` at -1. The saturation index needs a sample reading plus the zero-CH case returning 0.